In the NVR setup system view, the "select a file" warning is raised under `VMSTaskType.POPUP_MSG`. That task type no longer matches what the rest of the device-setup and login views use. Both validation paths, the empty or missing patch file and a non-.bin choice, should report through the common default notification category so the code builds and behaves consistently.

There are two validation failures in this view. The first is when `delsTempDir` is empty or `PatchFileText.Text` does not exist on disk; that path notifies and returns false. The second is when `delsChooseFile` contains no ".bin" (ignoring case); that path notifies and returns. Both call `NotificationViewModule.TranslateMsgToNotify` with `VMSTaskType.POPUP_MSG` and `_objSelectAFile`. The sibling views are moving their simple user-facing validation messages from `TipOut`, `Error`, `ERROR` and `Fail` onto `VMSTaskType.DefaultTask`. Keeping `POPUP_MSG` here would probably leave this file referring to a category the enum no longer keeps, or at least routing the message differently from every other setup dialog.

The fix is to swap the task type to `DefaultTask` in both places and keep the message keys and return values as they are. I'm not inventing a new category, because the other files already settle on `DefaultTask`. Any remaining `POPUP_MSG` uses elsewhere in the project still need a look. A test should check that each rejection still returns early and raises `_objSelectAFile` under `DefaultTask`.